The logger in the log4net.Core namespace overrides only the params-array forms of ErrorFormat and FatalFormat. Calls with one, two or three format arguments, or with a format provider, do not go through its own Error and Fatal path. These overloads should format the message and log it the same way the existing ones do.

Right now ErrorFormat(string, params object[]) and FatalFormat(string, params object[]) format with string.Format and hand the result to Error or Fatal. Fatal(object) forwards to Fatal(message, null), which probably reaches the private Writer(message, exception, Level). The base class also declares overloads taking fixed arg0..arg2 and an IFormatProvider variant. Since these are marked override here, they must be virtual in the base. They are not overridden in this class, so those calls probably fall to whatever the base does instead of this logger's output. The same gap likely exists for the Debug, Info and Warn families, which are worth a look in the earlier part of the file.

I am adding overrides that follow the existing pattern exactly. Each builds the string with the matching string.Format overload and calls Error or Fatal. The provider variant passes the provider through, so culture-sensitive formatting is respected. I am not routing everything through the params version, because the direct overloads avoid an extra array and keep each override simple. Tests should call every new overload and check that the formatted text reaches the writer at the right level. One test should use a non-invariant culture provider with a number or date, so that the provider is shown to be honored.